The Z4A00 report client files, the purchase/sales slip checklist, carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. Trim each header to what the file actually uses, with no change in behaviour.

This file in TORMETO.Pelrinix.Client.Report.Z4A00 still imports RuntimeServices, RuntimeServices.Service, UIParts.Forms, Format, Drawing, BusinessTier.Service and BaseFramework.DataControls. As far as I can tell, the file's code no longer needs any of them. A sibling file in the same namespace has the same problem with the ReportLayout namespaces and the Columns alias. I am moving the guide event types and the client proxy into their own files, so the old references add nothing and make the coupling look wider than it is.

I'll drop only the usings I'm confident are dead and keep Controls, BusinessEntity, ClTools, Common, Tools, OutputClients and UITools. The risk is a type or extension method that resolves through one of the removed namespaces, for example GuideEventHandler if it used to live elsewhere. Type names shared across namespaces could also resolve differently once a using goes. A clean build of the project is the check. I'll also confirm the generated report output is unchanged.